Heap analytics events are going to the wrong app id. Test builds always report to the production app, and real release builds only reach it when a configuration flag is set. Release builds should always use the production id. Test builds should default to the development id, with the existing "UseProductionHeapAppId" setting able to send them to production.

Right now GetAppId returns the production id when productInstance.IsTestBuild is true or when the UseProductionHeapAppId flag is set. That is backwards. Every test build pollutes production analytics, and a shipped non-test build falls back to the development id unless someone remembers to set the flag. The comments in the constructor and in GetAppId describe the same inverted rule, so they are wrong too.

The fix is to negate the build check, so the condition reads "not a test build, or flag set." That keeps the flag as an opt-in override for test builds, which is what the setting's name suggests. I considered dropping the flag altogether, but it is still useful for checking production tracking from a test build. Both comments need to be rewritten to match. A test should pin all four combinations. A non-test build gets production whatever the flag says. A test build with the flag false gets development. A test build with the flag true gets production.